Several card behaviours have no test coverage, and I want them checked. Silver Bullet is only tested with one copy; stacking should raise the last round of each magazine by one plain-damage step per copy. The "every Nth bullet" cards (Rock, Block this!, Keg Launcher) must keep their cadence when one of two copies is removed, and must stop entirely once the last copy is gone. Random rolls made at fire time, as with Disco Rounds and Russian Roulette, must come out identical on every peer, or players will see different bullets in online matches.

Today the Silver Bullet test is a single fact. It duels with one copy, checks that the first two shots deal plain damage, and checks that the third deals exactly double. That says nothing about stacking. I am turning it into a theory over one and two copies and building the card list with Enumerable.Repeat, which the Duel helper's card arguments accept. The expected multiplier on the last round becomes 1 + copies, so two copies should triple it. The first two shots stay at plain damage in both cases.

For the every-Nth cards, the risk I care about is removal. Probably each copy registers its own counter or hook, and removing one copy could reset the counter or detach the hook the other copy relies on. The test gives the player two copies and removes the one at index 0 with ModdingUtils' RemoveCardsFromPlayer. It then hovers for a while so the removal settles, fires 2×N single bullets, and expects exactly two of them to carry the card's marker component. Removing index 0 a second time takes the last copy. After that, N shots in a row should carry no marker. One theory covers all three cards, each row giving its N (3 for Rock, 4 for the other two) and its marker type. The marker types live in LanroRex.Effects, so the file needs that using directive.

The determinism test targets fire-time randomness. Disco Rounds probably randomises colour, and Russian Roulette probably changes force or scale. If either reads an unseeded random source, peers diverge. The test fires a real bullet, then creates a second bullet with PhotonNetwork.Instantiate at the same position and rotation. It initialises that copy through RPCA_Init using the original's BulletSeed seed, which is what a remote peer would receive. It then compares MoveTransform.localForce, the SpawnedAttack colour and localScale, and destroys the copy.

I stack two Russian Roulette copies so their rolls combine, and I loop eight times so that a lucky match cannot pass by chance. It still needs a look whether RPCA_Init's other arguments (the 1 and the 1f) match what the real firing path sends. If they differ, the copy could differ for reasons that have nothing to do with the seed.

Nothing outside the tests changes. If any of these fail, the failure points at real behaviour to fix, not at the assertions.